After a 100 mV high, 1000 mV low or 1000 mV high MSV reading comes back, the Flex4025 screen asks the device for the 100 mV low value again. Those three readings then stop updating. Each reading should keep re-requesting its own value so the displayed figure stays current.

The response handler switches on ENUM_COMMAND_Flex4025. In each MSV case it may show and record an info message through MessageBox.Show and SetCurrentStatus. After that inner block, and whatever its condition was, it issues the next request. Three cases all call GetMsv100MvLow: GET_MSV_1000MV_LOW, GET_MSV_1000MV_HIGH, and the case just before them, probably the 100 mV high one. That looks like a copy-paste leftover. The polling chain for those readings drops back to 100 mV low, so their own values are never fetched again.

The fix is to have each case call its matching getter: GetMsv100MvHigh, GetMsv1000MvLow and GetMsv1000MvHigh. I keep the per-case self-requery pattern instead of changing how the loop moves between readings, since the 100 mV low case probably already works this way. I still need to confirm that the first case really is the 100 mV high one. A test should check that answering each of these commands triggers a request for that same command, and not for 100 mV low.